In the upgrades shop, each item button now has its own price labels, description texts and Buy/Upgrade buttons, but switching between items leaves the previous item's details on screen. For example, after viewing an owned weapon and then a different one, the first weapon's Upgrade button and upgrade cost stay visible next to the new item's controls. Only the item currently named as displayed should show its price, texts and buttons, and every other item should hide its own. This matters because stacked, stale controls make it unclear what the player is buying or upgrading.

Every shop button polls in Update and switches on its own name. If the name matches UpgradesGuiManager.currentDisplayItem, the button draws its details through DisplayWeaponUpgrades, DisplayShieldUpgrades, DisplayMissileUpgrades or DisplayReviveUpgrades. Otherwise it calls DisableStuff, but only when currentDisplayItem is null. The default branch for an unrecognised name has the same null guard. The comments say why: the panel objects were shared by all buttons, so a non-selected button that hid them would undo what the selected button had just drawn.

That reason no longer holds. Each button now carries its own weaponCostLabel, weaponUpgradeCostLabel, description labels, buyButton and upgradeButton. With the guard in place, a button that loses selection to another item never hides its own objects, because currentDisplayItem is no longer null. The earlier item's Upgrade button and cost label therefore stay active alongside the newly selected item's. That is the stale display the task describes.

The fix is to drop the null condition. Every non-matching button then calls DisableStuff every frame, whatever is selected, and each of the weapon, shield, missile and revive cases works the same way. I'll apply it to the default branch too, so an unrecognised button always hides its own things. I'll also rewrite the summary and inline comments to describe per-button ownership instead of a shared panel. I could track the previous selection and hide only that button once, but polling already runs every frame. An unconditional else is simpler and also covers any button that somehow missed a transition.

One thing I still need to check is what DisableStuff touches. The dimmer and the equipped marker (weaponEquippedGui) are still shared between buttons. If DisableStuff switches off the dimmer, non-selected buttons would now fight the selected one over it every frame, and the result would depend on Update order. The shop expects the dimmer to be on when an unbought weapon is selected, so I need to confirm DisableStuff only deactivates the per-button objects, or else keep the dimmer out of it. The equipped marker is moved on click rather than toggled here, as far as I can tell, but I'll check that as well.

The test setup has to change with the code. The ShopButton helper currently reuses one cost label and one Buy and Upgrade object across all buttons through null-coalescing fields. It should create fresh ones per button and keep only the dimmer and equipped marker shared. The test then reads each button's fields instead of the shared ones.

The test should pin down these things. Selecting an unbought w2 shows w2's Buy button, its active cost label with Globals.weaponCost2, and the dimmer, while neither upgrade button is active. Switching to w1 shows w1's Upgrade button and upgrade cost label, and hides w2's Buy button and cost label. After marking weaponUpgrades2 owned and returning to w2, w2's Upgrade button shows, w1's Upgrade button and upgrade cost label are hidden, and w2's Buy button and the dimmer are off. The equipped marker should still follow the chosen weapon.